Nothing we report through the analytics controller ever arrives. Gameplay events, screen views and transactions are built and then dropped, so launches, home visits, running out of tries and unlocks never reach Unity Analytics. Every report should actually be sent, including ones made before the controller is running. Screen and transaction reports should also be labelled so they can be told apart from ordinary events.

Right now the static reporting methods build a `GoogleReport`, fill in its category, action, label and value, and then let it go. Nothing adds it to `GoogleReports`, `GoogleScreens` or `GoogleTransactions`, and nothing reads those queues. `reportUnityAnalytics` exists but no report reaches it. Screen reports also leave `Title` unset, and transactions have no title either, so even if they were sent they would look like untitled events.

I could call `reportUnityAnalytics` straight from the static methods. But they have no instance, and the call needs `GetGUIDOrDebug` and `SystemInfo.deviceModel`, which belong with the running controller. So I'll have each static method add its item to the matching queue, and have the MonoBehaviour's `Update` empty all three queues once per frame. Each report goes out with the GUID, a UTC ISO timestamp and the device model as its three dimensions. Anything reported before the controller exists, or several reports in one frame, stays queued and goes out on the next frame. I'll set `Title` to "Screen" and "Transaction" for those two kinds.

Tests should start the game, let a frame pass, and check that the expected analytics output appears, for example "Launch App", "Home" and "Out of Lives". They should also check that the queues end up empty. I still need to confirm that the three queues are declared and initialised.